Clicking a report button such as the histogram report while another report is still building makes the app fail. RunWorkerAsync throws because the background worker is busy, and the progress handlers have already been swapped by then. A second click during a build should simply do nothing. Separately, the "nothing to create chart" status message is probably set from the worker thread, and it needs to reach the label without a cross-thread error.

Today StartReportGeneration sets CurrentReport and the status text, detaches OnExtractionProgressChanged, attaches OnProgressPercentChanged, and only then calls reportWorker.RunWorkerAsync. That call throws if the worker is still running. The existing comment already says so. A second click therefore crashes, and it also leaves the handler wiring and CurrentReport changed partway through. I could catch the exception, but the earlier state changes would still have happened. So I'll return right at the top of the handler when reportWorker.IsBusy is true, before anything is touched, and drop the now-stale comment. The same guard goes on the other entry points that share reportWorker: variability, compare, yield, filter/select, pareto and the run chart handlers.

The branch that sets statusLabel.Text to "There is nothing to create chart" probably runs inside the worker's DoWork. I'll marshal it with this.Invoke. One test should click twice during a build and expect no exception and unchanged handlers. Another should check that the empty-data message appears without a cross-thread error.